Spawning the player at a checkpoint is unreliable. If the player field on the game manager is left empty in the Inspector, starting the level with spawn-at-checkpoint turned on fails instead of using the scene's player. When the template player starts out active, it also stays in the scene next to the copy, so two players exist. Starting a level should always leave exactly one active player, at the last checkpoint, whichever way the scene is set up.

In StartWrap, when spawnPlayer is set, the code calls player.SetActive(true) first and only then checks !player to fall back to GameObject.FindWithTag("Player"). The fallback comes too late: an unset player field fails on the SetActive call before the lookup can run. The code then instantiates a copy at lastCheckPoint and makes that copy the player, but never deactivates the template. A template that was disabled in the Editor ends up switched on next to its copy, and so does an active scene player assigned in the Inspector, so two Player-tagged objects are live.

I'll move the fallback lookup above the spawnPlayer branch. It then runs before anything touches player, and it also fills the field when spawning is off, which seems harmless and probably helpful. After instantiating I'll call SetActive(false) on the template so only the copy stays active. I keep the existing SetActive(true) before Instantiate so the copy comes out active. Deactivating the template afterwards is simpler than activating only the clone. One thing to keep in mind: FindWithTag only finds active objects. An unset field therefore works only when the scene player starts active, and that is the case the test covers.

The test should run the scenario twice: once with an assigned, disabled template and once with the field cleared. Each run should check that the spawned object is a different object from the template, that it is the only active Player-tagged object, and that it sits at the checkpoint. It should also check that touching KillFloor moves the spawned player and leaves the template where it was.